The screen job tests boot the shared screen world in their constructor but never leave it afterwards. Whatever one test leaves behind (debug flags, loaded windows, a swapped asset resolver) can leak into later test classes that boot the same world, such as the new world map tests. There is also no test for the debug menu's sound mixer. We want each screen test to leave the world when it finishes. We also want a test showing that the mixer lists a category's sounds, and that moving a sound's slider changes the volume that sound plays at.

Today ScreenJobTests calls ScreenWorld.Boot() in its constructor and has nothing matching it on teardown. xUnit creates a new instance for every fact, so every test boots the world and then just drops it. Other classes that share ScreenWorld, such as the world map tests that boot and then call ScreenWorld.Leave() in Dispose, assume a clean start. A leftover world from a screen test can make their results depend on order. I will make the class implement IDisposable and call ScreenWorld.Leave() from Dispose, the same pattern the newer world tests use. I am not moving the tests into a shared fixture, because Boot is meant to happen per test and the other classes do it that way too.

The new test covers the debug menu's sound mixer. I build a small UI_Debug prefab that starts inactive. It has a child UI_Window_SoundMixer with a UIPanel and a UIWindow set to OpenOnStart. WindowClassMap.AddBlankParts fills in the mixer, its categories and the debug component. The prefab then only appears through the program's own path: devMode is turned on, and an EnableWhenDebug holder points at the prefab. After a few frames I press the sound mixer button and check that the slider count equals the whole AudioDef chart, so with no filter every sound is listed.

Next I click the "SFX" sort button in the categories, found by its id in SortButtons, through UICamera.Click rather than calling a handler directly. I expect exactly one slider, and its def's runtimeCategoryDef should be named SFX. If the chart later gains more SFX entries, Assert.Single will fail. That is acceptable for now because it pins what the chart holds today, but I should keep it in mind.

The slider part needs care. In the real prefab the slider's onChange is wired to the mixer slider's OnSliderChangedValue. The blank parts do not carry that wiring, so I add the EventDelegate myself, set the value to 0.5, and press play. Then I find the single active audio object for that def through AudioManager and check that its audioSource.volume is 0.5 times the category volume times the manager's SoundVolume, to three decimals. That checks the real mixing path and not just a stored field.

Changing the slider writes into def.volume, and the def is shared chart data. So I save the chart volume first and put it back in a finally block. Otherwise a failed assertion would leave the changed volume in place for every later test. The devMode flag set here is one more reason Dispose has to leave the world.